The dagger attack code is hard to read. It zeroes the character's velocity in two separate branches, one for grounded and one for airborne, even though both branches do exactly the same thing. The combo-advance helper also stores its result in a variable whose name suggests the current attack when it actually holds the next one. Clean this up with no change in behaviour, so future edits to the combo are less error-prone.

After clearing m_AttackPressedAgain, the method checks m_ControlledCollider.IsGrounded() and sets the velocity to Vector3.zero. It then checks the negation and sets the velocity to Vector3.zero again. Between the two branches every case is covered, and each does the same thing. The only visible reason to keep them is a possible difference in what IsGrounded returns between the two calls. Since the result is zero velocity either way, one unconditional SetVelocity(Vector3.zero) call gives the same outcome. I'm not adding a grounded distinction, because nothing in the current code treats the two cases differently.

In the combo helper, the local variable currentAttackInt is m_currentAttack plus one, wrapped to 0 once it exceeds the largest CurrentAttack value. Renaming it to nextAttackInt makes the intent match the return value. The wrap still relies on the enum values being contiguous from 0, as the existing comment says. A test should check that each attack advances to the following one and that the last value wraps to the first. It should also check that the velocity is zero after a chained attack, whether the character is grounded or airborne.